The disk write benchmark writes a test file larger than the size the user asks for. Its padding character "Å" takes two bytes in the default encoding. The file on disk should match the requested size exactly, so that write throughput figures reflect the intended amount of data.

The write test opens a StreamWriter on mDestination with only the path, so it encodes as UTF-8. The padding string is built before the timer starts and then written mBlocks times. Each "Å" becomes two bytes, so the byte count on disk drifts above the requested size, and any throughput computed from the requested size is wrong. I could change the padding to an ASCII character instead, but that leaves the size tied to whatever character someone picks later. Pinning a single-byte encoding keeps the one-character-one-byte rule whatever Latin-1 character is used, so I pass code page 28591 (ISO-8859-1), which has "Å". I also pass false for append, because the stream must still overwrite the file the way the path-only constructor does.

I also want to check that no preamble or BOM gets written. The old comment about the two-byte padding now misleads, so I replace it. The file may need a System.Text using, and it may already have one. On .NET Core, code page 28591 should resolve without registering an encoding provider, but that is worth confirming. A test should pin down that after a run the written file's length equals the requested size exactly.